In the LPD printing code, the variable that holds the server's acknowledgement byte after each step of the print protocol is called `resNode`. The name is misleading: it holds a response byte, not a node. A clearer name would make the job, control-header, control-file and data-header checks easier to read and maintain. Printing behaviour must not change.

The LPD send routine writes each protocol step to `networkStream`, flushes, and then reads one byte with `ReadByte`. If that byte is not 0x00, it throws an `ApplicationException` saying which step the server refused. That single int variable is declared at the first job request and reused for every later acknowledgement. Its name, `resNode`, is unclear and suggests a tree or network node when it is really the server's reply. I am renaming it to `response` at the declaration and at every reassignment and comparison. I am not introducing a separate variable for each step, because the single reused local already matches the sequential acknowledge pattern.

This is a pure rename. The bytes written, the 0x00 comparisons and the exception messages stay exactly as they are. That includes the refusal message "LPD server refused print control file.", which is used both after the control file and after the data header. Cleaning up that duplicated message would be a separate behavioural change, so I am leaving it alone here. I still need to check that no other local in the method is already named `response`, or the code will not compile. No new tests are needed. Existing tests, if any, should still pass, and the method should still throw on any non-zero acknowledgement at each step.